Solid-color shapes drawn without a texture come out wrong. Almost any non-black color shows up as pure white or a saturated primary instead of the chosen shade. Shapes should show the exact color they were given, with the alpha value still respected.

In the non-texture branch of the two draw paths, the code passes clr.R, clr.G and clr.B to GL.Color4 as floats after a plain cast. A Color channel is a byte from 0 to 255. The float overload of GL.Color4 expects values from 0 to 1, and OpenGL clamps anything above 1. So any channel of 1 or more becomes full intensity, which is why colors collapse to white or primaries. The alpha argument A is already passed as a float, and I leave it as it is.

The fix is to divide each channel by 255f so it lands in the 0–1 range. I could instead switch to a byte overload of Color4, but A is a float, so I would have to convert it back to a byte. That is more intrusive. Both branches need the same fix. Cizimi_Yap also receives clr, and it still needs a look in case it sets the color the same way. A test should check that a mid-grey such as 128,128,128 renders as grey rather than white, and that pure black stays black.